The register view model no longer builds against the current shared enumerations and application-layer DTOs. Several references fail to resolve. The `Country` name in the cash-limit setup is probably ambiguous now that more namespaces are imported. The current POS device is still typed as the old model rather than the client DTO that `PosContext` exposes. The invoice-output and login-focus defaults name enum members that no longer exist. The file should compile again and keep its behaviour: the same per-country cash limits, the same fallbacks, and the same rule for offering print-last-copy.

Today the constructor-side setup switches on `ParameterLoader.CommonParameters?.Country` and falls back to `Country.Slovenia`. It sets `VatLiableMaxCashPayment` to 420 for Slovenia and 700 for Croatia, and installs a matching `CanAcceptCash` delegate. Sibling files in this namespace are gaining usings such as the FURS model namespace and `Core.Application.Client.Common`. I suspect one of those also brings in a type called `Country`, so the bare name is ambiguous. I still need to check which imported namespace causes it. Rather than trim usings that other code in the project may rely on, I'll fully qualify the enum as `miteRen.Common.Enumerations.Country` in the fallback and in both case labels. The switch logic stays exactly as it is.

`SendInScope` creates an async scope and resolves `IMediator` through the `GetRequiredService` extension. The extension call probably doesn't bind cleanly with the current set of imports, either because the namespace isn't imported or because the call is ambiguous. I'll call `ServiceProviderServiceExtensions.GetRequiredService<IMediator>` explicitly with the fully qualified name. It is the same method invoked as a static call, so the scoping and `ConfigureAwait(false)` behaviour don't change.

`CurrentPosDevice` is declared as `PosDeviceConfigurationItem`, but `PosContext.CurrentPosDevice` now appears to hand out `PosDeviceConfigurationItemDto` from the client features namespace. Another register file declares its own `CurrentPosDevice` with the same DTO type, so I'll align this one to match. The null path still throws `UserFriendlyException` with the localized message. Whatever reads members off this property needs a look, in case the DTO renames a field. The other file shows how easily that bites: there, `item?.Code` becomes `item?.Id`.

The enum members have moved. `InvoiceOutputType` evidently has `Print` where this code expects `PrintCopy`. I'll use `Print` both as the fallback in `DefaultInvoiceOutput` and in the `ShowPrintLastInvoiceCopy` comparison, and keep both consistent, because the intent is that the print-last-copy action hides whenever issuing already prints by default. `LoginFocusMode` no longer has `FirstLine`. I'll make `Cashier` the fallback, qualified with the enumerations namespace to avoid the property/type name clash. The actions file changes its check against `Password` to `PIN` to match. I'll update the XML comments so they name the new members. Parsing is unchanged. `DefaultInvoiceOutput` still requires `Enum.IsDefined`, while `LoginFocusMode` still casts any parsable integer without validation.

The edge cases are mostly about preserving existing fallbacks. A null `CommonParameters` must still land on Slovenia. A country other than Slovenia or Croatia must still keep the property defaults. Missing or non-numeric parameter values must still reach `Print` and `Cashier`. One thing I should confirm is that the numeric values behind `Print` and `Cashier` match what stored parameters already contain. Otherwise existing configurations would silently map to a different mode.

Tests should pin a few things down. `DefaultInvoiceOutput` returns `Print` for a null, non-integer or undefined value, and `ShowPrintLastInvoiceCopy` is false exactly when the output is `Print`. `LoginFocusMode` falls back to `Cashier` for null or non-integer input. The cash limit is 420 for Slovenia, 700 for Croatia, and 420 when no common parameters are loaded. A build of the whole client project is the real check that the ambiguities are resolved.